The video graph fails in three ways when it is restarted or used before it is initialised. Restarting with Start after a previous media event thread leaves the old, aborted thread object in place, so no fresh event thread is created. The decode-to-cache routine throws when MyImageHandler is null. PushNewSample throws a null reference before it can report that the graph is not initialised. Restarts should bring event handling back, and calls made before initialisation should fail cleanly instead of crashing.

In Start, the existing _mediaEventThread is aborted, but the field keeps its value. The comment already says StartMediaEventThread only creates a thread when the field is null, so after a restart the dead thread object stays and no new one runs. I will set the field to null right after Abort inside the same try block. If Abort throws, the catch handles it as it does now. I still need to check whether Abort can throw for a thread that already finished, because in that case the field would keep its value.

The decode-to-cache routine locks on MyImageHandler.SampleQueue.SyncRoot without checking for null, and its finally block writes DecodeToCacheRunning through the same reference. If the handler is null, the lock line throws. The finally block then throws again and hides the first exception. I will return early when the handler is null. Because the finally block still runs on that return, it needs its own null check. Both checks are needed.

PushNewSample writes ImageProcessorApplicator.SequenceID before it checks MyImageHandler. The comment notes that the applicator is created alongside the handler, so before InitVideoGraphInternal it is null and the method throws instead of logging and returning goErr_VGGraphNotInitialized. I will move the assignment below a guard that tests both fields. Checking both costs nothing and covers partial initialisation.

Tests should pin down three things. PushNewSample on an uninitialised graph returns goErr_VGGraphNotInitialized and does not throw. A second Start leaves a live event thread. The decode routine returns quietly when there is no handler.